The follow-suit test for the first trick gives the wrong verdict. When a player doesn't follow the led suit, it is supposed to confirm that the player really held no card of that suit. Instead it checks against a number derived from the suit name's position in a hard-coded list of names. That may not match how the game encodes suits. The test should compare against the led card's actual suit value, so it catches genuine revoke bugs.

Right now the test records the led card's `frontSide.name` as a string and plays the trick. For each of players 1 to 3 whose trick entry has a different prefix before the '/', it asserts that the player holds no card whose `rank` equals the index of the led card's prefix in a static `suits` array plus one. So it assumes two things: that the game's `rank` field uses the order Spade, Heart, Club, Diamond, and that it starts at 1. Nothing in the test guarantees either, and if the encoding differs, the check tests the wrong suit. Judging by how this test compares `rank`, that field probably holds the suit.

I'll keep a reference to the led `Card` itself and compare each hand against `led.rank` directly. That removes the need for the `suits` table, so I'll delete it. The first-card check becomes `led.frontSide.name` against `trick[0]`. The suit-mismatch test compares against `trick[0]`'s prefix instead of the stored string. The two are equal once the first assertion passes.

One edge case matters. The led card leaves player 0's hand when played, but the `Card` component should still hold its `rank`. The test should pin down that a player who didn't follow suit holds no card with the same `rank` as the led card.